The Apple box binding in Com.Googlecode.Mp4parser.Boxes.Apple has native callback handlers for the Java setJpg and setPng methods, but C# callers have no managed way to set JPEG or PNG image bytes on the box. The handlers probably refer to members that do not exist. Callers need SetJpg(byte[]) and SetPng(byte[]) to call through to Java. They must work for subclasses too, and any changes Java makes to the array must show up in the caller's array afterward. This gap blocks writing cover-art data from managed code.

Right now this class has the JNI-side plumbing for setJpg and setPng. The connector handlers convert the incoming Java byte array to a managed one, call into the managed object, and then copy the managed array back with JNIEnv.CopyArray when p0 is not null. The static method-ID field id_setJpg_arrayB is already declared, and presumably there is a matching field for setPng, which I still need to confirm. What is missing is the public virtual method the Register attribute points at. Without it, managed code cannot invoke the Java setter, and the handler's call into the instance probably has nothing to bind to.

I'll add SetJpg and SetPng. Each one follows the shape already used elsewhere in this binding, for example SetData and SetBackgroundColorRgba. It resolves the method ID lazily from class_ref and converts p0 with JNIEnv.NewArray. When GetType() equals ThresholdType it makes a virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, so that a managed subclass overriding the method doesn't recurse back into itself through Java. In the finally block it copies the Java array back into p0 and deletes the local reference. I could skip the copy-back, since a setter rarely mutates its argument. I keep it anyway to match the handler's two-way array semantics and the sibling bindings. The Register connector names must match the existing GetSetJpg_arrayBHandler and GetSetPng_arrayBHandler exactly.

For edge cases: a null p0 goes through NewArray and is passed as a null reference, and both the copy-back and the DeleteLocalRef are skipped. The finally block also has to run when the Java call throws, so local references don't leak. A test should set bytes through SetJpg and SetPng, read them back through the getters, and confirm the caller's array afterward matches what Java holds. It should also call each method with null, and call it on a managed subclass to exercise the nonvirtual path.